The model no longer builds against the updated ELTENOR evaluation library, whose limb enumeration now names the both-limbs value differently. Sequence items must still count as default, and as non-limb-specific, when set to both limbs. Callers also need to create a sequence definition without passing an item.

Today SequenceDefnItem decides IsDetectLimb and IsDefault by comparing DetectLimb with ResultLimb.Combined. The library now spells the both-limbs value ResultLimb.Both, so these comparisons probably no longer compile. The sibling model classes and the repeat-count lookup are moving to Both in the same way. I keep the meaning exactly as it is: a limb counts as limb-specific only when it is not the both-limbs value. Default still means there is no DetectJumpTypeId and the limb is both. The summary comment still says "Combined limb". The behaviour is the same, so the wording is only stale.

The five-argument SequenceDefn constructor now takes a SequenceDefnItem that defaults to null. I still need to check what its body does with a null item. The other constructor seeds _Items with a fresh SequenceDefnItem, so a null item should not leave the list empty, or at least should not break anything. Tests should pin down three things. A new item has IsDefault true and IsDetectLimb false. Setting a single limb flips IsDetectLimb. Building a sequence without an item still gives a usable definition.